The encoding extension methods in EncodingHelper all name their parameter `e`. That says nothing about what it holds, and it reads like an event-args or exception variable. I want descriptive parameter names so IntelliSense and named-argument calls are clear, with behaviour unchanged.

EncodingHelper has four one-line extension methods. ToW1251 and ToUtf8 take a string and return bytes. FromW1251 and FromUtf8 take a byte array and return a string. The W1251 pair goes through GlobalEncoding and the UTF-8 pair through Encoding.UTF8. Every one calls its input `e`, which is opaque, and by convention in C# `e` suggests EventArgs or an exception. I'll name the string inputs `text` and the byte-array inputs `bytes`. Those names follow the type and the role rather than the encoding, so all four methods stay consistent. I'm not touching GlobalEncoding or the summary comment below.

This is a pure rename, and the method bodies only forward the argument. The one thing that could break is a caller that passes the argument by name, for example `ToW1251(e: ...)`. I should search the project for that, though extension-call syntax makes it unlikely. No new tests are needed. The existing round-trip behaviour, converting to bytes and back in each encoding, should still pass unchanged.